In the mapper that turns a marketplace ExternalIntegrationSettings entity into the agent's own ExternalIntegrationSettings, the local variable holding the result is called `lisettings`. The name is unclear, and anyone reading this method has to stop and work out what it means. The method is simple field-by-field mapping that people read when tracing how settings reach integration modules. The result variable should have a clear, descriptive name so the code reads plainly. Behaviour must stay exactly as it is: the same fields copied, the same null handling and the same returned object.

GetExternalIntegrationSettings builds a new ExternalIntegrationSettings, copies the plain fields across from the entity, and maps Type through GetIntegrationType. It copies CatalogVersion and the four retry values (FastRetryCounter, FastRetryDelay, SlowRetryCounter, SlowRetryDelay) only when each nullable is non-null, casting to int. When the authentication check passes, it fills AuthenticationSettings through GetExternalIntegrationAuthentication. It copies UserName and Password as stored and returns the object. Every one of these steps goes through the local `lisettings`, and that name is the only problem here.

It is unclear what "li" in `lisettings` is meant to stand for. The parameter is already called `settings`, so the two names look alike while meaning opposite ends of the mapping. In lines like `lisettings.X = settings.X`, the only thing that separates target from source is a cryptic prefix. I'm renaming the local to `integrationSettings`. That says what the object holds, and it stays clearly different from `settings`, the source entity.

I considered other ways to do it. One is an object initializer, which would remove the local name for most of the fields. But the conditional assignments for the nullable retry values, CatalogVersion and authentication would still need a named variable after the initializer. It would also reshape the method, not just rename something. Another is renaming the parameter as well. That touches the method's signature as callers see it through named arguments, so I'm leaving it alone. A local rename is the smallest change that fixes how the method reads. It cannot affect any caller, because the variable never leaves the method except as the return value.

The point to be careful about is making the rename complete. Every assignment has to change, including the ones inside the null-guarded blocks, the AuthenticationSettings assignment, the UserName and Password lines, and the return statement. If one is missed, the compiler rejects it as an undeclared identifier, so a partial rename cannot ship silently. The existing comments stay as they are. They describe behaviour and do not mention the variable: the unwrapping cast after the null check, nulls leaving defaults in place, the check reading AuthenticationSettingsId while the mapper reads AuthenticationSettings, and credentials copied without decryption. Those behaviours stay exactly as they are, since no condition or cast changes.

Nothing else needs to change, as far as I can tell. The name is local, so no other file refers to it. Other mapping methods in this class probably use similar prefixed locals and could be renamed later to match. I'll leave them for now to keep this change focused.

No new test is strictly needed, because behaviour is unchanged. If coverage is thin, a mapping test is still worth having. It should build an entity with every field set and check that each field arrives on the result, with Type mapped. A second case should leave the nullable retry values and CatalogVersion null and check that the result keeps its constructor defaults. It should also check that AuthenticationSettings stays unassigned when the authentication condition fails, and that UserName and Password come through unchanged.